The checked list control raises ItemCheck after an item's state has already changed, and it guesses the previous state instead of reporting it, so it is wrong whenever Indeterminate is involved. Handlers cannot rely on it. Remove the event so the control stops exposing misleading notifications.

Right now SetItemCheckState stores the new state in checkStates and calls LayoutChanged. Only then does it raise ItemCheck. The "old" value in the event args is not read from anywhere. It is derived: Unchecked if the new state is Checked, otherwise Checked. So a move from Indeterminate to Checked reports the old value as Unchecked, and a move to Indeterminate reports Checked. Because the event fires after the change, handlers also cannot veto or adjust the new value, as ItemCheckEventArgs suggests they can.

I could fix it in place by capturing GetItemCheckState before the assignment and raising first. But that means settling cancel and modify semantics the control never had, so I'm dropping the event and its raise instead. Any subscriber elsewhere would break the build, so I still need to look for one. The early return for a null value or an unchanged state stays as it is. A test should pin down that SetItemChecked, SetItemCheckState and ToggleItem still update GetItemCheckState and GetItemChecked correctly, including Indeterminate.